Localized-text lookups across the UI wrap every substitution value in a throwaway string array, and pass an empty array when there are none. This clutters call sites such as the respawn window's mass labels. Calls should read naturally, passing only the key and any values, with identical displayed text.

In the respawn window, both the premium and default respawn labels call GetLockit with "#respawn_at_mass" and a one-element array. The premium label holds the rounded countMass, which is capped at Config.maxRespawnMass. The default label holds the rounded Config.dotMinMass. The same wrapping appears in the login reward item, rate-us popup, summary screen, language manager and multiplayer popups, often as new string[0] when there are no values. The array adds nothing but noise. I'll pass the values directly instead.

This only compiles if GetLockit's last parameter is a params string array. That probably holds already, but I still need to check it. If it isn't, it needs to be made params in the language class. A no-argument call then gets an empty array rather than null, so placeholder handling stays as before. The formatted text must not change, including the capped countMass. A test should check that "#respawn_at_mass" with one value produces the same string as the old array form, and that a key with no values still resolves.